At the temple, choosing to lift a curse for a party member who has no cursed equipment set breaks the menu, because working out the fee fails. The quote should still appear, costing the base 100 when there is no item to price.

In the temple's cost step, the Cursed case reads TargetPlayer.BattleParameter.CursedEquip.MoneySell and adds 100. That assumes a cursed player always carries a cursed item. It can be null, though: the player may have been marked cursed some other way, or a test may set up a character without going through equipping. In that case the dereference throws before Message.text is set, so the prompt never shows. The other cases (poison, stone and the rest) don't touch an item, so only this one needs fixing.

I'll pull the item into a local and treat a missing item as a sell price of 0. The fee then falls back to 100, and any real item still adds its sell price. I don't want to block the cure instead, because the player would be stuck cursed. A test should build a cursed member with a null CursedEquip, walk into the temple's curse cure, and check that the quote appears with the 100 fee.